The code in this grass-spawning component is hard to read. Static members are qualified with their own class name. Arrays are copied into throwaway locals only to be looped over. A `for` loop declares its counter outside the loop. Casts are written out where they are implied, and a LINQ call uses static `Enumerable` syntax with explicit lambda parameter types. I want this tidied into ordinary idiomatic C# so the file is easier to maintain. Nothing else may change: patch layout, mesh counts, teardown, the startup process and assembly checks, and the hash output must all behave exactly as they do now.

The file reads like it was written mechanically. `SetEnabled` assigns `GrassSpawn.GrassEnabled` from inside the same class. Several methods copy an array into a local (`array`, `types`, `processes`, `assemblies`) only to run a `foreach` over it: the patch update loop, `RemoveAll`, the `Types` scan in patch setup, the process and assembly loops, and the MD5 loop. The patch grid's outer loop declares `int i = 0` before a `for (; i < PatchCount; i++)`. `MeshCount` is computed with explicit `(float)` casts on `PatchSize`. The process check calls `Enumerable.Any(source, (string p) => ...)` instead of the extension form. None of this is wrong, but it is noisy, and the goal is to remove the noise without touching behaviour.

Each rewrite has to be equivalent. A `foreach` over an expression evaluates it once and iterates the result, so writing `foreach (GrassPatch grassPatch in patches)` behaves the same as going through a local copy of the reference. The same holds for `Types`, `Process.GetProcesses()`, `AppDomain.CurrentDomain.GetAssemblies()` and `md5.ComputeHash(s)`. With the call inline, the process list and the assembly list are each still fetched exactly once per pass. I also need to check that nothing in those loop bodies reassigns `patches`. A reassignment would not change which array is iterated whether or not a local is used, but it is worth the look.

Moving the `i` declaration into the `for` header narrows its scope. That is only valid if `i` is not read after the loop. In the patch-creation method the next statement is the `MeshCount` line, but I should scan the rest of that method before committing. Dropping the class qualifier in `SetEnabled` is valid as long as no local or parameter named `GrassEnabled` shadows the static field. The parameter is `b`, so that looks clear.

The cast removal is the one place where types matter. `MeshDensity * PatchSize * PatchSize` stays a float computation only if `MeshDensity` is a float. Multiplication associates left to right, so the first product promotes `PatchSize` to float, and the second multiply is float as well. The comment's 2 * 30 * 30 suggests the density is probably a float, but I will confirm its declared type. If it were an int, the product would become integer arithmetic, with different overflow behaviour, even though `Mathf.RoundToInt` would then see a whole number either way.

For the LINQ call, `source.Any(p => processName.Contains(p.ToLower()))` needs `System.Linq` in scope. The existing `Enumerable` reference implies it already is. The lambda still captures `processName` the same way, and the surrounding startup checks, including the exits and the launcher flag, keep their exact conditions and order. I am deliberately leaving that logic alone and only changing how the calls are spelled. I considered touching the redundant `.ToLower()` after `ToString("x2")` in the hash helper as well, but that is outside this cleanup, so it stays as it is.

Nothing outside this file should need changes, because every public member keeps its signature. To pin down behaviour, a test should check three things. After initialisation the patch array has `PatchCount * PatchCount` entries and `MeshCount` equals the rounded density-times-area value. `SetEnabled` followed by `RemoveAll` leaves no patches behind. The hash helper returns the same 32-character lowercase hex string for a known input as it does today.